Several UI test classes each carry their own private copy of a "pump messages until a condition holds" helper. The copies differ in timeout default and in style. Tests should share one definition so that waiting behaviour is consistent and maintained in one place.

Each test class that drives WinForms screens defines a private static PumpUntil. It loops on Application.DoEvents with a short sleep until a predicate holds or a timeout passes. Most copies default to 8000 ms with a Stopwatch. Three copies differ. The drive-record and trace tests default to 20000 ms, and the trace copy uses DateTime.Now with a 10 ms sleep. The point-data copy takes no timeout and re-evaluates done() at the end. The test classes already share a static TestHost helper, so I'll move a single internal PumpUntil there with an 8000 ms default and pull it in with a using static directive.

This file only needs the directive and the deletion of its private copy. Its calls keep the default, and its copy already used 8000 ms. The main edge case is the callers that relied on a 20000 ms default. Their calls in the other classes must now pass 20000 explicitly, or slow traces and file saves could start timing out. I also need to check that no remaining private copy conflicts with the imported one. The existing tests should still pass unchanged.